The host's street people should each show their behaviour within a short walk from the start of a new game: the walker should switch to wandering, and the drunk should idle and puke where the player actually gets to. Today the drunk stands too far along the street, and the walker walks a long way before it wanders. The thug in the street-fight scene should also stop using the voice setup the other people use. This matters so the logged state changes can be checked reliably.

The scene builder places people with `Npc(parent, name, x, ...)` and gives each a brain of `CMStreetAI_*` states. The walker starts at 26 and walks until `_StopMovementAtPositionIsX` is 2. Only then does `_ChangeToWanderAfterX` hand it over to wandering, which is a long trip before the walk-to-wander transition appears. The drunk sits at 40 (with 2 as the next argument). A run that holds the right arrow for about 7 seconds probably never gets close enough to see the idle and puke states. I want to leave the brains and their states alone and only move the tuning values. The walker stops at 8, so it reaches its stop and starts wandering sooner. The drunk moves to 24 with 1 as the next argument, near the walker and inside the area the player covers.

In `StreetFight` I call `Voice(thug, false)`. I haven't settled what that flag does beyond the thug's voice setup, so I still need to check `Voice` to confirm it. The new people test should pin down, from the log, the "Transition State from A to B IN [brain] path" lines. It should check that the walker goes from walking to wandering and that the drunk reaches puking. It should also check X positions from `where` lines, for example that the far wanderer stays put until the player comes. Since I'm moving the drunk nearer, I also need to confirm that 24 doesn't crowd other people placed in that stretch.